When the database read behind the QC results send queue fails, the sender treats the pending event as malformed and closes it, so the result is never sent and cannot be retried. A failed read should stop the run and report an error instead. Events should be closed only when they really are bad or unknown, not when the database was unavailable.

The single-row lookup helper near the `RowValues` area wraps `DLSQLC.DLSQLC.sqlselect` in a catch-all and returns null on any exception. It also returns null when the DataSet is null, has no tables, or has no rows. `sqlselect` itself probably swallows errors and hands back an empty DataSet, so a failed query and a "row not found" give the same null. That null probably makes `TryPack` return false. In the processing loop, a false result means "malformed/unknown event row" and the row is closed so it does not retry forever. A transient database error therefore closes events that are fine.

I will tell the two cases apart by shape: a query that actually ran always yields at least one table, even with zero rows. Null or tableless results count as failures and throw `InvalidOperationException` carrying `DLSQLC.DLSQLC.ErrorHandle()`. Zero rows still returns null. I am dropping the catch-all rather than keeping it, because it would hide the new throw. In the loop I wrap `TryPack` in a try/catch. An exception sets `outcome.Ok` to false and `outcome.Error` to a Persian message saying reading the send queue failed, with the exception text appended. It then returns at once and leaves the remaining rows pending. Other callers of the helper still need a look, because they may now see exceptions. A test should confirm that a failed read leaves the event open and returns an error outcome, while a truly missing row still closes the event.